Each app test runs in a fresh data folder, but that folder is never removed afterward. Every run leaves temp directories full of written clips, thumbnails and saved files on disk. Tests should clean up their own data folder when they finish, so repeated runs don't pile up clutter.

AppTest's Dispose only asserts that Engine.Errors is empty. The fresh data folder each test starts in (Data) is left behind. Tests like the gallery one write mp4s and encoded thumbnails into it, and the Android test writes session videos under cache, so leftovers grow with every run. The fix belongs in Dispose, because xUnit calls it after every test. I delete Data recursively there before the error assertion. If the assertion failed first and threw, the delete would never run.

Recursive deletion is needed because the folder holds nested Assets and cache trees. One thing still needs checking: whether anything keeps files open past the test, such as a video player or recorder. An open handle could make the delete throw. SavedCharactersTests makes its own temp folder outside AppTest, so it needs its own Dispose that deletes it the same way. A good check is that no data folder survives a test run.